The reassembly of fragmented relayed media packets is locked inside the UDP relay connection class as a private helper. Other code (for example, a different transport or a receiver that unpacks the media protocol) cannot reuse it, and it cannot be tested without a live UdpClient and a receive loop. I want the fragment-reassembly behaviour available as a standalone, public part of the protocol layer. Its behaviour must stay exactly as it is now, so the relay connection keeps delivering the same complete media payloads.

Right now MochaUdpMediaRelayConnection keeps a dictionary keyed by sender, command and sequence number, holding arrays of fragment slots. Reassemble returns a single-fragment payload straight away. Otherwise it fills the slot for the fragment's index and returns null while any slot is still empty. On completion it removes that entry, plus any entry from the same sender and command whose sequence is more than 64 behind, and then concatenates the parts. None of this depends on the socket. It only needs per-connection state, and the connection is the only thing owning it, which is why it is hard to test or reuse.

I'll move the state and logic into a public sealed class in Valvaren.Protocol, next to MochaUdpMediaProtocol, with an Add method returning the payload or null. I'm making the sender an explicit parameter instead of reading fragment.SenderUserId inside. That way a caller that knows the sender from context can key on it. The relay connection just passes fragment.SenderUserId, so keys are unchanged. I'll keep one assembler instance per connection so the state lifetime stays the same. I'll move the logic verbatim, including the existing quirks. A fragment index at or past the array length still throws, as before. A later fragment with a different FragmentCount reuses the existing array. I'm not changing behaviour in a refactor. Other usings in the connection file that were only needed for LINQ may need a check.

Tests should pin down a few things. A single fragment comes back immediately. Out-of-order fragments assemble in index order. Duplicates don't complete early. Separate senders and commands don't mix. An incomplete entry more than 64 sequences behind a completed one is evicted, so a late fragment for it starts a fresh array.